When a visitor books through the next-available-date path and then picks an appointment type, date and time, the unit's name is not kept with their booking details. Later pages, such as the confirmation, cannot show which office the appointment is at. The unit name should be carried along with the unit id.

In the controller, the branch that loads the service's extended info when the service id is positive sets `CurrentInfo.UnitId` from `UnitInformation.Id`. It then goes on to split `OTDescription`. It never records `UnitInformation.Name`, so `UnitName` in the stored state stays empty. The confirmation page probably renders a cell that starts with the unit name, so it comes out blank for these visitors. The fix is to set `UnitName` next to `UnitId` wherever that block appears. That is the `UnitAppTypeDate` post and the similar block around line 1814, so both paths agree. In `UnitAppTypeDate` I also switch the slot, lock and calendar lookups to `Util.MainURL()` in place of `result`.

In this test, after posting `UnitAppTypeDate` and being sent to "Customer", I check that the `CurrentInfo` in `visitor.Session["CurrentInfoState"]` has `UnitName` equal to "Main Street Office". I check this before booking. A separate flow test should confirm that the confirmation page contains that name.